With month levels turned on, the chart loads too little history early in the month. On the first days of a month, the loaded range can start later than the three-day default or the week start. Day, previous-day or week levels then lack the bars they need. The load should always reach back to the deepest visible period.

Right now minValue starts at date minus three days. The week block may move it back to the day before this week's Monday. Then the month block always overwrites it with date.AddDays(-date.Day), the last day of the previous month. Mid-month that is the deepest value, so the existing comment's idea holds: each later block goes deeper. It breaks near the start of a month. On the 1st, the previous month's end is one day back, so the month block pulls minValue forward past both the three-day default and the week start.

I do not want to reorder the blocks, since the comment says the order matters. Instead, the month block should only take its date when that date is earlier than the current minValue. I also need to update the comment to say the month block keeps an earlier, deeper value.

The week block and the previous-month block probably don't need the same guard. Whether that holds still needs a look. The previous-month block's target is probably always far deeper than any earlier value.

A test should cover dates on the 1st and 2nd with month and week levels visible. It should check that minValue stays at the deeper week or default value. A mid-month date should still give the previous month's last day.